Releasing left or right Alt on the spaceship leaves it at speed 5 instead of its starting speed of 1, so every boost or slow-down leaves the ship five times faster than before. Releasing either Alt key should return the ship to its normal speed of 1, so the modifiers are only temporary. The flight tests should confirm this.

In `Update`, pressing LeftAlt multiplies `speed` by 5 and pressing RightAlt multiplies it by 0.1. Both key-up handlers, though, set `speed = 5`, and the comment even says this is "not back to the starting 1." So after any Alt press-and-release the ship keeps moving at five times normal speed. I could undo the factor on release by dividing, which the multiplicative key-down code hints at. I'd rather reset to a fixed 1: it is what the comment calls the starting speed, and float rounding can't leave it slightly off. One edge case stays the same: releasing one Alt while the other is still held also resets to 1. I'll rewrite the comment to say releasing returns speed to 1.

The flight test in `JobTests` assumed the old value of 5, so its expected positions need recomputing. In the step where LeftAlt is released and RightAlt is pressed in the same frame, speed goes to 1 and then to 0.1, so the ship moves 0.1, to x=6.1. I'll add a plain Forward step after RightAlt is released to check that speed is 1 again (x=7.1). After that, the moves that follow the Space turn, and the final `Z` position, shift to match the slower speed.